In the Proceso data-access methods, the local data-context variable is named VALVAVEX. That is the same name as the root namespace and the product, so a reader cannot easily tell what the name refers to, and namespace-qualified references inside these methods become ambiguous. Give the context a neutral, descriptive local name. Behaviour must stay exactly the same.

GetProceso and GetProcesos each take a VALVAVEXDataContext from BDController.NuevoContexto and store it in a local called VALVAVEX. They query Proceso through it, GetProceso with Single on the id and GetProcesos by building up an IQueryable with optional filters. In the finally block they dispose it only when BDController.TransaccionActiva is false. The local shares its name with the root namespace, so inside these methods the local shadows the namespace. That is confusing to read, and any later attempt to write a fully qualified VALVAVEX.Core… reference in these bodies would bind to the local and fail.

I'll rename the local to contexto in both methods and update every use: the query source and the conditional Dispose. Nothing else changes. The query shape, the filters on idModulo, nombre, formulario and valorBoolInicial, and the keep-alive-during-transaction rule all stay as they are. I'll leave the comment about the undisposed context in place. Other methods in this file, or in sibling data classes, may use the same naming and probably deserve the same rename, but I still need to check that. Since this is a pure rename, existing tests should pass unchanged. A quick check that both methods still return results and still dispose the context only outside a transaction is enough.